Editing a sub-property of an expanded composite property in the grid does not update the object. The new value is handed on as if it belonged to the top-level object. Separately, loading a layout XML that has an empty Category element throws off parsing of the rest of the file. Both should work: sub-property edits should stick, and empty categories should be harmless.

Right now `setPropertyValue` on the expandable item always forwards the descriptor and value straight to `mParent`, the scrolling panel. When the descriptor belongs to one of `mChildren`, it describes a member of the composite value, not of the selected object, so the panel applies it to the wrong target. Instead I'll check whether `prop` matches a child's `Property`. If it does, I fetch the composite through `mParent.getPropertyValue(parentItem.Property)`, set the sub-property on that instance, and write the whole composite back through `parentItem.Property`. Writing it back matters for value types such as structs. The fetched value is a boxed copy, so changing it alone would be lost. A test should edit a field of a struct-typed property and confirm the owner object holds the new value.

In the XML loader, `MoveToFirstChild` fails on an empty Category. The navigator then stays on the category, yet `MoveToParent` still runs. That lifts it to the enclosing element, so the following sibling lookup goes wrong. I'll record whether the child move succeeded and step back up only in that case. A test should load a file with an empty category followed by more categories and loose properties, and check that all of them are read.